Two places in the game screen's code handle a TargetActor, and each gives it an unclear local name. The off-screen cleanup loop calls it "TA", and the tap handler calls it "tempTarg". Neither name says much, and they differ for the same kind of object. This makes the tap and scoring path harder to read and review than it should be. Both should use one clear, consistent name for the target. Nothing else should change: scoring, the multiplier, the bonus-target rule, particles and off-screen deactivation must behave exactly as before.

The update loop walks drawnActors and casts each TargetActor to a local named TA. It deactivates the target once PhysiVals.toPixels of its body's Y position exceeds 700, which the comment describes as below the 640-pixel view. The tap handler finds a Geom under the point through PhysiVals.World.Collide and casts its Tag to a TargetActor called tempTarg. It calls Click, always sets Active to false, and returns early when the colour is 0. Otherwise it spawns a "+points" TextActor, optionally a ParticleActor explosion, and checks whether _lastTargetPoints plus LastPoints times _multiplier equals 144 to queue _bonusTarget. The problem is only naming. "TA" is an abbreviation and "tempTarg" suggests something temporary.

I'm renaming both locals to target. Each one is scoped to its own block, one inside the loop's if and one inside the geom.Tag check, so reusing the name cannot clash. I'm keeping the existing cast styles, the "as" cast in the loop and the direct cast in the tap handler. Changing those would be a separate behavioural question. The "as" cast can never yield null there because it sits behind an "is" check.

This is a pure rename. The 700 threshold, the 144 bonus sum, the unconditional deactivation before the col == 0 return, and the multiplier comment that follows all stay untouched. Every use of the old names has to move, including the TextActor position and text, the two InitBigExplode arguments that use it, and the two _lastTargetPoints expressions. A missed one would simply fail to compile, so the compiler guards completeness. I still want to check that no nearby scope already declares a local named target, since C# rejects a nested name that shadows an enclosing local.

No new test is strictly needed, but existing behaviour worth pinning would be these cases. A target whose pixel Y exceeds 700 becomes inactive. A tap whose Click returns 0 still deactivates the target and adds no points text. Two consecutive scored hits whose multiplied values sum to 144 set the bonus flag. Those should pass unchanged after the rename.